Handlers subscribed to the NLevelLoading message are named OnLevelLoaded in at least two managers. The name suggests they run after a level finishes loading, which the message name contradicts. The handlers should be named to match the loading-phase message, so readers aren't misled about timing.

In this manager the constructor registers OnLevelLoaded as the listener for NLevelLoading. The handler takes the level's currencies array directly from msg.level.levelData, so later changes made here modify that level data. Another manager does the same and walks pool.Actives in its handler. In both places the method name says "loaded" while the message says "loading". Anyone reasoning about ordering, such as whether level data is ready, could draw the wrong conclusion from the name.

I'll rename the handler to OnLevelLoading in both managers, updating each AddListener call and method declaration together so they stay matched. I won't rename the message itself, because the message name probably reflects the real timing and renaming it would touch every publisher and subscriber. I also need to check for any RemoveListener calls that still use the old name, because they would stop compiling. There is no behaviour change, so the build passing is the main check. Any existing tests on currency setup at level load should still pass without edits.